When an email message provider's configuration has a malformed port, the validation error is reported without saying which setting it belongs to. The user can't easily tell whether the outgoing or the incoming port is wrong. Unknown SSL protocol errors have a different problem: they quote the whole comma-separated list rather than the one entry that is invalid. If several entries are bad, each error repeats the same full list. Every error should point at the field that caused it, and each protocol error should name only the offending protocol.

The validator checks `email.Outgoing.Port` and `email.Incoming.Port` against `^\d+$`. On a mismatch it calls `context.State.AddError` with only the localized message. Nearby checks, such as the SSL protocol ones, also pass `navigator.Forward("Outgoing.SslProtocols")` or `navigator.Forward("Incoming.SslProtocols")`, so their errors carry a location. The two port errors are the odd ones out. Because both use the same `localization.InvalidPortFormat` message, a caller can't tell an outgoing port error from an incoming one. I'll add `navigator.Forward("Outgoing.Port")` and `navigator.Forward("Incoming.Port")`, following the naming the SSL checks already use. I'm not restructuring anything.

The SSL loop already splits the string on commas, trims each part, upper-cases it and removes duplicates. It then tests each entry with `IsValidSslProtocol`, but it passes the raw `SslProtocols` string to `localization.UnknownSslProtocol`. So for input like "TLS12, FOO, BAR" it emits two errors that both quote the full original text. Passing the loop variable `sslProtocol` gives one distinct message per bad entry. That value is the trimmed, upper-cased form, so the message shows "FOO" rather than " foo". That seems acceptable, since it is the form that was actually checked. I'm not changing the placeholder handling or the empty-string guards.

The added location argument probably has to go through an `AddError` overload that already exists, since the SSL calls use one. The localization signature takes a string either way, so nothing else should need to change there. Tests should cover a few cases. A non-numeric outgoing port and a non-numeric incoming port should each produce an error located at their own path. Input like " 587" should still fail. A protocol list with two unknown entries and one valid entry should yield exactly two errors, each naming one entry. A duplicated bad entry should produce only one error, because of the `Distinct()` call.